The printer resource manager's dialogs for picking files or folders for media library content currently remember their last source (Client or Server) and last client/server folders under "StockLib" setting names. These settings should be kept under media-library settings instead, so that the remembered location reflects media library use rather than the stock library.

Right now this view model initialises its FileSelection from AppSettings.Current.StockLibCfSource, StockLibCfClientFolder and StockLibCfServerFolder. When the selectable type is Both, only the exact string "Client" picks the client side; any other value picks the server. Each folder path falls back to a default when the stored value is the empty string. The matching models write the same StockLib keys back when a selection is confirmed. So media library dialogs read and overwrite stock library memory. The fix is to point every reader and writer at the MediaLibCf counterparts. I keep the "Client" comparison and the empty-string fallback exactly as they are; only the setting being read changes.

This has to happen everywhere at once: the other file and folder view models in both namespaces, and the models that save the source and folder. If only one side moves, the saved and restored values drift apart. I still need to confirm that the MediaLibCf properties exist on AppSettings, and how they default, because an existing user starts with no saved media value. A test should save a client folder through a media dialog, reopen it, and check that the source and folder come back. It should also check that the StockLib values stay untouched.